In the bar-model graphic layout code, some local variables have cryptic abbreviated names, such as `btf` for the bar that receives the shifted box and `bgls` for the label list being filled. They make the layout logic hard to follow. Rename them to descriptive names without changing behaviour.

When the layout builds bar panels, it takes `Model.ShiftedBox.NewTargetBar`, or null if there is no shifted box, and stores it in `btf`. Each bar in `Model.Bars` is compared with it. Only the matching bar gets `OriginalTargetBar` for its overlay panel. The name `btf` says none of that, so I am calling it `newTargetBar` to match the property it holds. The same problem shows up in the label construction of another file. There, `bgls` holds whichever of `m_upperLabels` or `m_lowerLabels` the label's position selects, so `targetLabels` fits better.

This is a pure rename. The conditions, the null handling when there is no shifted box, and the skipping of positions other than Above and Below all stay the same. Inlining the ternary into the loop would read worse and repeat the null check for every bar. No new tests are needed beyond existing layout tests still passing.